The settlement card mappers tag every result with FailureType.ValidationFailure, including the null-response case and the successful mappings. That wrongly marks good results as validation errors. Those results should carry the neutral default failure type, in line with the other repository mappers.

Right now the settlement card mapper builds its Result objects with FailureType.ValidationFailure in three places. One is when the response is null, one is after a single SettlementCard maps successfully, and one is after the list of SettlementCard maps. Every one of these passes true for both leading flags, so they are success-style results that still carry a validation-failure tag. Anything that branches on the failure type would read them as validation errors. The other mappers, such as the auth mapper, use FailureType.Default for their non-failure results, so this mapper should follow the same pattern.

I'll swap ValidationFailure for FailureType.Default at all three sites and leave the booleans and data untouched. The null-response path keeps its current flags. Whether a null response should really be reported as a success still needs a separate look. SettlementCardListToFailure already takes its failure type from the caller, so it stays as it is. A test should check that both success mappings and the null case now return FailureType.Default.